When a device answers a command with a reply too short for that command, the error does not reach callers in a usable form. A caller blocked waiting on a synchronized command is released without being told anything went wrong. For unsynchronized commands, the CommException is wrapped in a plain exception, so its error code is lost and a caller cannot tell it apart from other failures, for example to resend after a checksum error. Both kinds of caller should receive a CommException reporting invalid response data.

In SuperComEx.HandleResponse, the catch block treats the two kinds of command differently. For a command that is not Synchronized, it always throws a new System.Exception naming the command ID, with the original as InnerException. That happens even when the original is already a CommException carrying an Errc. For a Synchronized command it only sets m_bDoSyncWaitingLoop to false. Nothing is recorded on cmd, so the waiting caller leaves its loop with no error attached. What ReadDeviceInfo then does with the missing data still needs a look. Probably it carries on as if the reply were good, or fails later for a misleading reason.

My fix is narrow. In the unsynchronized branch I rethrow a CommException unchanged and keep the wrapping for every other exception type, so the command ID is still named in those cases. In the synchronized branch I set cmd.Error before ending the loop. A CommException goes in as it is. Anything else becomes a CommException with INTERNAL_ERROR that keeps the original exception, so the waiter always gets a typed error. I need to check that the synchronous wait path actually reads cmd.Error and throws it.

The test should use a fake TCP device that answers every request with a single data byte. The GUI connection should show exactly one message, naming Comm_CmdName_0x0000. A separate SuperComEx connected to the same port should throw a CommException from ReadDeviceInfo whose Errc is INVALID_RESPONSE_DATA.